Many of our configuration XML files can be stored encrypted, but the parser tests only check that a setter writes values that parse back correctly. Nobody checks what a setter does to a file that was already encrypted. If a setter quietly rewrites such a file as plain XML, the encryption is lost without anyone noticing. I want every setter's round-trip test to also show that rewriting an encrypted file leaves it encrypted.

Each setter test follows the same pattern. It builds a plain XML file in the temp folder, calls the setter, parses the file again and asserts on a few values. For example, set_XML_ErrorCodeStruct is followed by parse_XML_ErrorCodeStruct, and setXML_DiagEvent is followed by a fresh parseXML_DiagEvent. None of these tests ever starts from an encrypted file, so a setter that drops encryption on write would still pass.

Writing the encrypt-write-check steps into every test would repeat the same lines dozens of times. Instead I'll use one shared helper that takes the temp folder, the file path and a write action returning the setter's int status. It probably encrypts the file first, runs the action, and then checks the status and that the file is still encrypted. A delegate fits the setters' varied signatures. The DiagEvent setter returns no status, so its lambda returns 0 itself. For setUILDiagConfig, the lambda calls Initialize on the saved file before writing, because that object probably needs to load the file before it can write to it. Reflection-driven setters fit too, since the lambda just casts the Invoke result.

Each call goes after the existing plain round-trip, so the earlier assertions still run on plain XML first. A cheap direct check that a freshly written file contains "EncryptedData" also fits the infor test. Elsewhere, a DiagSetting.xml saved to the working directory should be deleted so it can't leak into other tests. The helper should check both the returned status and the encrypted form of the file afterward.